The shared game-test base offers no way to press a UI button the way a player's tap would, or to seed server-side class records locally. Tests for the mission and collection screens need both, to check rewards and server-driven missions without a real server.

The GameTest base class already has a launch helper and Dispose, but nothing for UI interaction or server data. The mission test wants to tap a reward button that is not interactable and see nothing happen, then tap a live one and see fish points granted. Calling the listener or onClick.Invoke directly would skip the interactable and active checks. So I'll call Button.OnPointerClick with a fresh PointerEventData, which only fires the listeners when the button is active and interactable, and then advance one Engine.Frame so effects settle.

For server records, the stub probably reads JSON per class from an "ncmb" folder under the test directory m_Dir. I'll create that folder and write the class file, letting tests write single quotes that become double quotes so inline JSON stays readable. Note this swaps every apostrophe, so records can't contain one. The test should pin that only the interactable button grants the reward, exactly once.